The produce-output detail table stores ProduceOutput_ID and Goods_ID as small integers, so IDs coming from the ERP past the SMALLINT range cannot be stored. These ID columns should be full integers, and the table definitions should follow the current Firebird type naming.

Right now this table definition declares ProduceOutput_ID (not null) and Goods_ID (nullable) as FBType.TypeSmallInt, and MainNumber as FBType.TypeDecimal with "(18, 6)". SMALLINT caps IDs far below what ERP keys reach, so inserts will fail once IDs grow. I switch both ID fields to FBType.Integer and express MainNumber as FBType.Decimal, keeping "(18, 6)" and its nullability. The comment about twelve integer digits and six decimals stays correct. The same rework runs across the sibling CreateTables classes, where VarChar and DateTime fields move to Varchar and Timestamp, so the FBType names in FireBirdUtil probably need to match. Wherever the enum is defined still needs a look.

This only affects tables created from now on. Databases that already have SMALLINT columns probably need a separate ALTER or rebuild, and I need to check how the table-creation helper handles existing tables. Comments elsewhere that still describe RowVersion or ProductLink as small integers go stale and should be updated. A test should check that the generated DDL for this table uses INTEGER for both IDs and DECIMAL(18, 6) for MainNumber, and that an ID above 32767 round-trips.